The menu configuration panel in the designer has two faults. When the title editor loses focus, it can start a second save of the same edit while the first save is still running, because Leave, LostFocus and Closed all trigger the save path. Separately, adding an object to a menu from the pick dialog throws when no menu configuration is found for the current id, for example before any menu is bound. Each edit should be saved once, and adding objects should not crash when no menu exists.

The save handler is called from Leave, LostFocus and Closed. Its only guard is IsDirty, and the dirty flag is cleared only after SaveCurrentMenuConfigWithReloadAsync finishes inside progressService.ExecuteWithProgress. That is deliberate, so a failed save keeps the asterisk and can be retried. The side effect is that while the first save is awaiting, IsDirty is still true. A second event that fires during that await passes the check and starts an overlapping save and reload.

I don't want to clear IsDirty before awaiting, because that would break the retry-on-failure behaviour the comment describes. Instead I'll add a private isSaving field. The handler returns early when it is set. I set it just before the await and reset it in a finally block, so an exception doesn't leave the panel unable to save again. Everything runs on the UI thread, so a plain bool is enough. The title defaulting to "Menu" happens before the flag is set. That is fine, because a second call returns before reaching it. One edge case: an edit made during an in-flight save is not saved by events that are skipped meanwhile. It still needs a later trigger.

In the pick-form callback, GetMenuConfiguration is looked up with Guid.Empty when Tag is unset, and it can probably return null. Reading menu.ApplicationPackageId then throws. I'll short-circuit with menu != null, so a missing menu counts as not external. Tests should check that overlapping focus events produce one save call, that the flag resets after a save throws, and that adding an object with no menu does not throw.